Several names in the battle code mislead anyone reading it. In CastEnemyAttack, the value that only signals hit, dodge or player death is called `fakeDamage`. The method that works out an enemy's health after one hit has a name that suggests a yes/no kill check. A flag that marks the shockwave skill (id 10) is called `regenerating`. In MinimumAntiSpam, the index variables `max2index` and `max2index2` are easy to mix up. The identifiers should say what the values mean, and gameplay behaviour must stay exactly the same.

ApplyAttackPlayer returns a result code: 0 for a hit, 1 for a dodge, 2 when the player dies. CastEnemyAttack stores it in `fakeDamage`, and a comment has to explain away that name. I'll rename it `result` and keep the comparisons `!= 1` and `== 0` as they are. AttackKillsEnemy takes a skill, an attack index and a current HP, and returns an estimated HP that callers compare with zero. It is not a boolean kill test, so EnemyHpAfterAttack fits better. In the damage routine, `regenerating` is set only when `finalSkill == 10`, and it switches the focused check to the running attackShockwaveFix counter. `shockwaveSkill` says that directly.

Renaming the method means fixing every call site. The loop that fills possibleSkillAttacks calls it in the other part of the partial class. I still need to search the project for other uses, such as reflection or string-based references from the FSM, before I can be sure nothing else breaks. The doc comment above the method talks about returning an estimated health, so it should still read correctly under the new name.

In MinimumAntiSpam, `max2index2` actually holds the index of the highest count, so it becomes `maxIndex`. `max2index` becomes `max2Index` for consistent casing. I have to update every use: both loops, the condition, the DoAntiSpamSkill arguments (maxIndex first, then max2Index, in the same order as now), the resets and the cartas skill rerolls. The comment about the index staying -1 and throwing also names the variable, so it gets updated. That throw is existing behaviour and I'm leaving it alone here.

Nothing here should change behaviour. A regression check should confirm that dodge, hit and death results still trigger the same animations, and that the anti-spam path still picks and resets the same two cards.